When the send state 4 is reported more than once, the auto-send countdown in this dialog misbehaves. The timer handler stacks up and the countdown restarts. Repeated reports should leave a running five-second countdown untouched, so that it ticks once per interval and sends at the time the user was shown.

At present, each time state 4 arrives, this branch sets ChangedDuringSend, resets _timerTime and _sendAutomaticTimout to 5000, and updates SendAutomatic. It then adds Timer_Tick to _timer.Tick and enables the timer. A second report adds the handler again, so Timer_Tick runs more than once per tick. As the comment in the branch says, every run after the first then finds the timer disposed. The repeat report also pushes the countdown back to the start.

I will guard the block with a check on _timer.Enabled, so that a countdown already in progress is left alone. Inside the guard I will detach Timer_Tick before attaching it. That keeps exactly one subscription even if an earlier countdown stopped without unsubscribing. ChangedDuringSend stays outside the guard. Another dialog has the same block and needs the same fix. A test should report state 4 twice and check that Timer_Tick fires once per tick and that the countdown is not reset.